On the grid form, when a new line is refused because the customer code is missing, the user sees a message and the line stays open. If the user then clicks another cell of that same line, such as the customer name, a second refusal message appears. Clicking inside a line that is still being edited should leave it open without another message. The tests that type keys should also behave the way a real keyboard does, so that focus and shortcut problems show up in tests.

The Keys helper in GridTests calls WndProc directly on F.ActiveControl for both the key-down and the character message. That skips the message loop. PreProcessControlMessage never runs, so keys that a form or control handles before WndProc, Escape probably among them, go down a path the user never takes. Keys also reach the control even when it does not have the focus. A test can pass while the real form sends those keys somewhere else, or loses them. If I change how the form reacts to a click inside a refused line, I need keystroke simulation I can trust, because the test dismisses the line with Escape afterwards.

So I will route every key through a small Send helper. It drops the message unless C.Focused is true, the way Windows drops keys to a control without focus. Otherwise it calls PreProcessControlMessage first and calls WndProc only when the result is not MessageProcessed. I prefer this to SendKeys or a real message pump, which need a foreground window and tend to be flaky on build machines. The risk is that F.ActiveControl is a container rather than the control that actually holds the focus. Keys would then do nothing, and the two Escapes would no longer bring RowCount back to 1. That failure would point at a genuine focus problem, so I accept it.

The new check clicks the CUST_NAME cell of row 1, inside the line already refused for CUST_CODE, and asserts that Messages is empty. The existing Escape and RowCount assertions then confirm the line can still be cancelled. The form code that stops the repeated refusal still needs to be written.